The opinion utility that picks a scoring JSON file by document kind and by the subject's age uses bare numbers everywhere. The kinds are the numbers 1 through 7, the age thresholds are values like 700 and 1206, and the age-band prefixes are strings like "0611". Callers pass the same bare kind numbers. The path-building variant also has a meaningless name, getOpinionDocumentData22222. I want these values named in one shared place, callers using those names, and the path method renamed to say what it returns. Lookup behaviour must not change at all.

Two static methods in OpinionUtil do nearly the same work today. getOpinionDocumentData maps documentKbn to a file name: 1 is the raw-score (粗点) table, 2 evaluation points, 3 correct-answer rate, 4 reaction time, 5 level difference, 6 intellectual ability, 7 percentile. When the age is not 0, it then chooses an age-band code by testing nenreiInt against 700, 706, 800 and so on up to 1206. An age of 0 means no age prefix. getOpinionDocumentData22222 repeats the same kind mapping and the same ladder, but it returns basePath plus the band code plus the file name.

The problem is readability and drift. Every literal appears twice in this file, and the kind numbers appear again at the call sites that fill opinionLib.documentSoten and the others. A reader of getOpinionDocumentData(basePath, 6, ...) cannot tell that 6 means the ability table without opening the utility. If a file name or threshold ever changes, each copy has to be found by hand. The 22222 suffix gives no hint that the method returns a path and not data.

I will move the kind numbers, the seven file names, the band thresholds and the band prefix strings into a shared constants class in the opinion.Lib.constants namespace. I will import it here and in the DTO that calls the loader. I considered an enum for the kinds, but that would change the int parameter and every caller's signature. Keeping int constants leaves the method contracts untouched. I also considered folding the two ladders into one helper or a lookup table. The duplication suggests it, but it would change control flow, and this pass should be a mechanical substitution that is easy to review. Merging can come later.

The edge cases I must preserve are exact. Each comparison keeps its direction: threshold > nenreiInt on every rung, and a final rung of 1206 <= nenreiInt that catches everything above. The band strings must keep their leading zeros, so "0611" stays a string and is never derived from a number. The threshold and prefix pairs are deliberately offset: below 706 gives "0700", below 800 gives "0706", and so on. Each constant has to be wired to the same partner the literal had. An unknown documentKbn still leaves fileName empty, and an age of 0 still skips the prefix. I am not touching either behaviour.

The rename to getOpinionDocumentPath breaks any caller of the old name, so I need to search the whole project for getOpinionDocumentData22222 and update those references. I also need to confirm that the constants class either gets created or already exists with these exact values. In the DTO, the seven getOpinionDocumentData calls switch to the named kinds. Their age arguments stay as they are: _nenrei4Keta for soten, ability, appearance rate and reaction rate, and 0 for hyouka, diff rate and percentile.

A test should pin down the kind-to-file mapping for all seven kinds. Through getOpinionDocumentPath it should check the band boundaries on both sides of every threshold: 699 and 700, 705 and 706, and so on up to 1205 and 1206, plus a large age. It should also check that an age of 0 yields basePath plus the bare file name. With those results matching before and after, the substitution is proven behaviour-neutral.